The form's initialisation code is cluttered with redundant casts. The date-entry box txt_datesabt is cast to RadControl only to reach its first child's child, and elsewhere FileName gets a needless ToString(). This should be cleaned up without changing how anything looks or behaves.

Right now the designer-style setup for txt_datesabt sets the inner RadTextBoxItem's NullText to "yyyy/mm/dd" and its Font to Tahoma 8.25. Before each of those two assignments it casts txt_datesabt to Telerik.WinControls.RadControl just to call GetChildAt(0).GetChildAt(0). The field's declared type is probably already a Telerik control that exposes GetChildAt, so the upcast adds noise and no meaning. I'll call GetChildAt on the field directly and keep the outer cast to RadTextBoxItem, since that cast is what gives access to NullText and Font. The assigned values stay exactly as they are. The restore dialog has the same kind of noise: dlg.FileName is already a string, so calling ToString() on it does nothing.

The one risk is how GetChildAt resolves. If txt_datesabt's type hid or overloaded GetChildAt, dropping the cast could bind to a different member, so I still need to check its declaration. If it compiles and binds the same way, behaviour is identical. A quick check is that the empty date box still shows the yyyy/mm/dd placeholder in Tahoma, and that choosing a backup file still fills txt_address with the full path.